The sky runtime driver tests no longer build. Across the project, names are being brought in line: the solution and namespaces move from U2 to ALRALOR, and several parameters get new names. The named arguments that `SkyRuntimeDriverTests` passes to `driver.Synchronize` still use the old parameter names, so the compiler rejects them. I want these tests to compile against the renamed parameters and to check exactly the same behaviour as before, with the same values passed and the same assertions. A broken test project hides real regressions in sector readiness and preparation.

Throughout this test file, `driver.Synchronize` is called with named arguments: `unconfirmedPolicySector`, `centerHold` and `enteredFrom`, plus the topology passed by position. The driver's parameters now carry different names. In C#, a named argument binds only by its exact parameter name, so every call that uses an old name stops compiling. I see this as a rename in this file, not a change in behaviour. The same project-wide rename shows up elsewhere, for example `homeResolved` becoming `previousConditions` in the environment readiness tests.

Each old name maps one-to-one onto a new one. `unconfirmedPolicySector` becomes `selectedGate`, `centerHold` becomes `holds`, and `enteredFrom` becomes `preparationSector`. Before I edit anything, I still need to check the driver's new signature. That confirms the mapping and shows that the parameter types are unchanged: the two int-like arguments still take -1 or a sector number, and `holds` still takes a `SkyCellHold`. If a type had shifted, the values would need another look as well as the name.

I considered switching the calls to positional arguments so a future rename could not break them. I'm not doing that. Several calls pass only one or two named arguments and rely on defaults for the rest, such as `Synchronize(topology, selectedGate: 2)` and `Synchronize(new SectorTopology(1, []), holds: SkyCellHold.None)`. A positional call would have to fill every skipped parameter in order, and that would tie the tests to a parameter order I have no reason to depend on. Named arguments also make it obvious which sentinel goes where, for example -1 meaning "no sector" against 0 in the one case that uses a real preparation sector. So I keep named arguments and change only the names.

The edge cases are the calls that leave parameters out. They need to keep binding to the same defaults. That holds only if the renamed parameters keep their optional status and their default values, which I'll check on the driver's declaration. The single call that passes 0 instead of -1 for the third argument also needs to keep that value. The test around it relies on the content and generation of the shown cell staying the same while the key changes.

Nothing else in this file needs to change for the build. The assertions, the frame counts and the helpers (`Inputs`, `Wire`, `Frames`) stay as they are. Other test files in the same rename need matching updates to their own identifiers. Any remaining callers of `Synchronize` in the project probably need the same treatment, and a search for the old parameter names should catch them.

The tests already pin down the behaviour that matters. Readiness drops for both sectors when a preview description arrives without a resynchronisation, and the destination cell is rebuilt in place after a confirmed recipe changes. Reconnecting during preparation continues the pinned work, and a changed current key keeps the shown cell until its replacement is ready. If they pass unchanged once the names are updated, the rename has not quietly changed which argument each value reaches.